The JobRunner jobs still reference the old Lordaren.JobProcessing namespace and the Process.Entities types. These have moved under the InfraElevage area, so the jobs need to compile against the relocated job-processing library and its data models, without keeping leftover unused imports.

This job file in Lordaren.Apps.JobRunner.Jobs imports Lordaren.JobProcessing and Lordaren.InfraElevage.Process.Entities. It also imports several namespaces it probably no longer uses: the Muse and Octagri query and validator namespaces, GallaTor.Core.ValidationResults and GallaTor.Data. The job-processing library now lives at Lordaren.InfraElevage.JobProcessing, and the job types such as JobResult appear to come from Lordaren.InfraElevage.Process.DataModels. So I'll point the imports at those namespaces and drop the stale ones instead of adding aliases or shims. Keeping the old namespaces around would hide the move and leave the dead usings in place.

The sibling Octagri and IcBelterex jobs go further. Their ProcessJobAsync now takes a TickProgress in place of an ILogger and uses the Logger property. I still need to check whether this file overrides ProcessJobAsync and must follow the same signature. The compile itself is the main check, and a quick run of a job through the runner should confirm that it still resolves and reports its result.